When a platform admin reuses an Idempotency-Key with the same CSV but a different target organization, the import endpoint treats the request as a replay of the earlier import. That silently returns the wrong result. Such reuse should be rejected. Separately, the final save of a completed import should not be lost if the request is cancelled at that point.

Right now, when a stored idempotency record exists, the controller compares only `ContentSha256` against the incoming file hash before it treats the request as a replay. When the record's `Status` is "Completed", it returns the stored result. A request with the same key and file but a different `orgId` therefore gets the other organization's result, and the import it asked for never runs. I'll add a check of `existing.TargetOrganizationId` against `orgId`, placed right after the hash check. It returns a 422 problem response in the same style as the hash check. That keeps the key bound to both the file and the target organization, and it runs before any status branching.

The second problem is the final `SaveChangesAsync(ct)` after the import has run. If the client cancels at that moment, the import's effects may already be applied, but `ResultJson` and `CompletedUtc` never get stored. I'll pass `CancellationToken.None` so that bookkeeping always persists. Tests should cover two cases: the same key and file sent to a different org returns 422 without calling the service, and a cancelled token at completion still saves the record.